Walls in the Invisible Maze module are drawn in the wrong place. When a strike reveals a wall, it sits near the cell's centre instead of on the cell's edge. Separately, after a cell is initialised with hidden walls, selecting it does not show those walls. Both should look right to the player.

In InvisibleMazeCell, CreateWall sets each wall's local position in cell units: Up puts it half a cell out along +z, Down along -z, and so on. It then multiplies that position by wallsDim, which is 1/60. The wall containers already carry the wallsDim scale, so this extra multiply collapses the wall towards the centre. I'll drop that rescale and keep the position in cell units. The setup comment also needs to say what wallsDim is really for: CreateWall scales each wall along its length by it, not its position. The other fault is in the init path, which ends by destroying both manualWalls and hiddenWalls. Destroying hiddenWalls leaves nothing for Select to show, so I'll destroy only manualWalls.

The test extends the strike scenario. After bumping into a wall, the revealed "Quad" under that cell should sit between 0.4 and 0.5 from the cell's origin, on the edge and inset by about half its thickness. It then re-inits cell (0,0) with hidden walls, lets a frame run, calls Select, and asserts that the "HiddenWalls" child is active.